The fragment's tag chip list subscribes to the shared `tags` collection's change events and never lets go. After the view is destroyed, tag changes still reach the old `tagList`. That keeps the dead view alive and touches a RecyclerView that no longer exists. The subscription should end with the view.

Right now the view setup attaches an anonymous lambda to `tags.CollectionChanged`. The lambda calls `Tools.HandleCollectionChange(e, tagList)`. `OnDestroyView` clears the RecyclerView's adapter but never unsubscribes, and it can't, because the lambda has no name to pass to `-=`. The `tags` collection probably outlives the view, so it holds a reference to the handler, which captures the fragment and its stale `tagList`. Every recreation of the view also stacks another handler, and each one fires into a view that is gone.

I'll move the body into a named method, `Tags_CollectionChanged`. That way the same delegate can be added in setup and removed in `OnDestroyView`, next to the existing `SetAdapter(null)` and before `base.OnDestroyView()`. Keeping the lambda in a field would work too, but a named method matches how some other handlers here, like `ExportFragment_Click`, are written. I'll update the comment to cover both detachments.

A test should destroy and recreate the view, change `tags`, and check that the handler runs exactly once, against the current list.